CCalculationPropertyDef is supposed to be usable anywhere the calc engine expects an IXTETO.calc.IPropDef, but its property getters are not bound to that interface's members. VB.NET does not match interface members by name, so the class and its sibling property-definition classes do not build against the interface. Calculated properties therefore cannot be passed around as ordinary property definitions. Each existing property should satisfy its matching IPropDef member, keeping its current name, access level and behaviour, so the project compiles and calculated properties work through the shared interface.

CCalculationPropertyDef already exposes every member the calc engine reads from a property definition: p_sTypedFormat (a Shadows property that returns MyBase.p_sTypedFormat), p_Flags, p_dt, p_id, p_imgindIcon, p_RefObjDef, p_sHint, p_sName, p_type, p_Term and p_sMarker. Some do real work. p_dt and p_RefObjDef read the term's data type, p_imgindIcon selects on Me.p_dt on every read, and p_Flags always sets the visible flags and adds the hidden ones on top. None of these declarations carries an Implements clause, though.

That is the cause. VB.NET only counts a member as an interface implementation when it says which member it implements. Matching names and signatures are not enough, so a class that declares IPropDef and has no mappings fails to compile. I probably need to confirm how the class header reads. Whatever it says, the goal is for these getters to be the IPropDef members. The sibling classes, such as CPropDef_ObjRef and the parent-property class in the Element namespace, have the same gap and need the same mapping in the same pass. Otherwise the build still fails somewhere else.

I could write a thin adapter that wraps the class and forwards to these properties. I could also add new interface-only members that call the existing ones. Both double the surface and risk the two drifting apart. Putting Implements IXTETO.calc.IPropDef.<member> directly on each existing property keeps one definition per value and leaves every caller that uses the concrete type untouched. VB allows a Friend member to implement an interface member, so p_dt, p_RefObjDef and p_type can keep their Friend access. Widening them to Public just for this would expose more than needed. Shadows on p_sTypedFormat can stay alongside Implements. I still want to check whether the base class also maps that member to IPropDef. If it does, the derived mapping takes over for this class, which is the intent, because it simply returns the base value.

Names are case-insensitive in VB, so p_Term here and p_term in the Element class both bind to the same interface member. I also need to check the interface for members that none of these properties cover, such as a method that returns the data-type object. That member must be mapped the same way or the build will still complain. The getter bodies stay exactly as they are, so flag composition, icon selection and the invalid-term handling in p_dt keep behaving as before.

A test should cast a CCalculationPropertyDef to IPropDef and compare every property read through the interface with the same property read directly: id, name, hint, marker, term, flags, data type, type, icon and referenced object definition. It should include one case where the term's data type changes between reads, to pin down that p_dt and p_imgindIcon are still recomputed when called through the interface. It should also check that p_Flags still includes all three visible flags.